When saving fails and the error dialog appears, Abort and Retry do the wrong things. Retry currently ends the save with a failure result and does not try again. Abort silently starts another save attempt. Retry should re-attempt the save, and Abort should give up and report failure.

The save routine loops until it returns. On each pass it sets the busy indicator and tries to save. On an exception it shows a dialog with Abort, Ignore, Retry and Cancel. Ignore returns true. Retry returns false, which is why Retry never retries. The break after it can never be reached. Abort breaks out of the switch, and since nothing else stops the loop, it starts another attempt. So the two buttons have swapped meanings. The comment above the loop describes this same swapped behaviour, so it needs fixing too.

The fix is to have Abort return false and let Retry fall through to break, so the while loop runs again. I'll rewrite the comment to match. Cancel has no case in the switch, so it probably still loops like Retry does. I'm leaving that for now, but it needs a look, because the comment's "when Cancel is true nothing is written" seems to refer to a different Cancel. A test should pin down each choice: Retry makes another save attempt, Abort returns false, and Ignore returns true.